The menu and battle scene we build in code for end-to-end tests is missing some layout and animation behaviour that the real scene has. The boss panel and boss portrait on the level screen have no resting positions. The four experience cards sit on top of each other, so the selection frame cannot show which card is picked. The gold and diamond particles on an achievement never finish, so an achievement never goes away and the next queued one never appears. The scene should behave like the real one so tests can check these flows.

Right now the scene builder creates SelectLevel and attaches Level, with InfoBar wired in. It creates Prop and attaches PropItemSelect. In the Achievement block it only looks up AwardLabel1 before attaching Achievement. Several components read layout or animation state that the real scene supplies and this one does not. Level moves BossAction and the boss sprite back to fixed places when it folds the panel away. PropItemSelect places its selection frame at the chosen card's position, and pressing the same card again deselects it. In the real scene, the gold and diamond particles end with an animation event that calls DestroyAch.

For the level screen, I look up "BossAction" and "School_Info/boss_Sprite" under SelectLevel and give them their places before Level is attached, so Level sees them from its first frame. BossAction goes to (0, -900, 0), below the screen, and the portrait goes to (-600, -135, 0) on the left. For Prop, I set Item1_2, Item1_5, Item2 and Item3 in a row at x = -300, -100, 100 and 300. The frame then lands on a different spot for each card, and a test can tell them apart.

Animation events are not available in a scene built from code. So I add a small ParticleEnd component to goldParticle and diamondParticle. When it is enabled it waits 5 seconds, then sends DestroyAch upwards, probably to the Achievement component. Rewards are credited 4 seconds after "continue", so ending at 5 keeps the removal after the credit. I use SendMessageUpwards instead of a direct reference because it mirrors the event path and needs no wiring. OverAndWin also needs attention: Info(recv) should run only after the achievement labels are filled in.

Tests should cover these cases. Choosing a school shows the boss panel. Pressing a card twice clears the selection. Achievements leave one after another, in queue order, after the gold has been credited. Answer timers from one test must not leak into the next.